Two problems in the OCR wrapper. First, converting an OCR graph to its vertices can only return one point, even though the native routine writes all four corners. Callers lose three vertices, and memory past that point is likely overwritten. Second, when some ROI entries have a zero width or height, multi-ROI processing misbehaves: the valid entries are not packed together, and empty slots can still be processed. Callers need all four vertices, and only the non-empty ROIs handled.

Today mvpOCRGraph2Vertex takes `ref MvpPoint pts` and passes it straight to OCRApi.mvpOCRGraph2Vertex. The native side treats that address as the start of four vertices, so a single managed struct is the wrong shape. The clean fix is to accept an `MvpPoint[]` and pass `ref pts[0]`. That pins the array and hands over a pointer to contiguous elements, so I don't need to change the native import or marshal a buffer by hand. The same signature change goes in the lower-level wrapper that takes `MvpOCRGraphBase` directly, so both entry points agree. I'll add a doc comment saying the array needs at least four elements. A null or empty array will throw at `pts[0]`, which is acceptable. A shorter non-empty array is still the caller's mistake, so the comment has to be explicit about it.

In the ROI routine, entries pass the filter only if `graph.lx` and `graph.ly` are both non-zero. The count of kept entries is tracked in `length`, but each kept entry is stored at `mvpGraphROIBase[i]`. The processing loop then walks `mvpGraphROIBase.Length` even though `mvpRestRect` is sized to `length`. Any skipped entry leaves a gap of default structs that still gets marshalled, and indexing by `i` can probably run past `mvpRestRect`. I'll store each kept entry at `[length]` and bound the second loop by `length`. Tests should check that all four returned vertices are filled in. They should also cover an ROI list with a zero-sized entry in the middle, checking the result count and the order of the results.